Several loops in this view code use boolean flags whose names say the opposite of what they mean. In the cover-filtering loops, `deleteFlag` becomes true when a cover's album is found among the library items, and a cover is queued for deletion only when the flag stays false. In the server combo-box loop, `removeFlag` is set when a server is still present, and the item is removed only when it is not. Anyone reading or changing this logic is likely to invert a condition by mistake. The flags should be renamed to say what they actually track. Behaviour must stay exactly the same.

The code has two kinds of loop. In the server combo-box cleanup, I walk `ContentViewWin.cb_serverlists.Items`. For each `ComboBoxItem`, I scan `this._mainViewModel.Servers`, and `removeFlag` goes true when some server's `UniqueDeviceName` equals the item's `Tag`. The item goes into `removeItem` only when that flag is false, the tag isn't "ALLCONTENT", and the tag doesn't contain "MYCOMPUTER" or `UDN`. In four album-cover places, I iterate the covers from `AlbumList.DataSource` or `coverList`, then scan `ContentCollectionView.View.SourceCollection`. In two of them, that scan sits inside a lock. `deleteFlag` goes true as soon as an item's `Album` matches `cover.Name`, and in the search variants `SetSearchItem(item)` must also pass. The cover goes into `deleteList` only when the flag is still false.

So each flag records "this thing is still backed by something", yet its name claims "delete/remove this". That is the whole problem. The logic is correct, but every reader has to notice the negation in `!deleteFlag` and mentally flip it. The inline comments around the search variants already describe the positive sense: a cover stays if some item matches. So the names contradict the surrounding explanation.

I'll rename rather than invert the values. Flipping the flag to start true and set it false would keep the name honest in a way, but it touches the logic and invites an off-by-negation bug across five near-identical blocks. Pulling the inner scan out into a helper like an `Any` query is tempting. But it would change the structure around the `lock` sections and the `break` statements, and that is more than this cleanup needs. A pure rename keeps the initial value, the assignment, the early `break`, and the negated check all identical. For the server loop, `isKnown` reads naturally: the server is known to the view model. For the cover loops, `hasItem` says the album has at least one backing library item. In the search variants, that means at least one item matching the search.

Edge cases don't move, because control flow doesn't. The outer loop still leaves a cover with no matching `Album` in `deleteList`. An item with a null `Album` is still skipped by the null check. The tag comparison `comboBoxItem.Tag != "ALLCONTENT"` stays the same object-versus-string comparison it is today, and I'm not touching it here. The locks still wrap the same scans. Each flag is local to its loop body, so there are no other references to update elsewhere in the file, and nothing outside depends on these names.

Since behaviour is unchanged, there is no new test obligation, but existing coverage should still pass. If I were to pin something down, it would be this: covers whose album has at least one item remain, and covers whose album has none are removed. The search variants should additionally require `SetSearchItem` to hold. Combo-box entries whose tag matches a current server's `UniqueDeviceName` should survive, as should the special "ALLCONTENT" and "MYCOMPUTER" entries and the entry whose tag contains `UDN`.